Several plain numeric values in the game code are written as unrelated button-type constants that happen to have the same value. Examples are the NPC wander chance and the buff duration threshold. This makes the logic misleading and fragile. If a button ID is renumbered, gameplay and layout would silently change. The real numbers should be written directly.

In the NPC waypoint code, the wander roll uses random.Next(0, BTN_SPELL_SWAP). The buff duration check compares dur against BTN_CASINO_BID, and its own comment says 99 means a duration of exactly 99. Neither value has anything to do with buttons. The constants just carry the intended numbers, 120 and 99. The comment on the wander roll even mentions the constant name, so it reads as nonsense. If the button enum changes, the wander odds and buff decay would shift with no warning.

I'll replace both with the literal values and reword the wander comment to read 1-in-120. The other files have the same misuse in layout offsets, casino timing and fight durations, and they get the same treatment. Behaviour should stay the same only if each literal equals the constant it replaces, so I need to confirm each value against the constant's definition. A test can check that the wander probability uses a range of 120, that a buff with dur 99 does not decrement, and that one with dur 98 does.